A DistributionList that is built from an id and a connection never gets its typed distribution-list implementation, so its members can run against nothing. It should load a distribution-list implementation the way other items do, and stay correct when the base item swaps that implementation.

Today `_Implementation` is `readonly`, and the (id, connection) constructor only calls the base and stores `_Connection`. Nothing on that path gives the field a value. The base `Item` probably builds and installs the implementation through the virtual `CreateImplementation` and `SetImplementation` hooks. MessageItem already follows that pattern: it casts in `SetImplementation`, then calls the base. I will do the same here. Setting the field once in the constructor is not enough, because the base can install or replace the implementation later, and the typed field has to follow each time. That means dropping `readonly`.

`CreateImplementation` will ask `EntityProvider.GetEntityImplementation<IDistributionList>` for the object. `SetImplementation` casts first and then calls the base. A wrong type therefore throws InvalidCastException before anything changes, and any base logic already sees the typed field.

I still need to check DistributionList's other constructors and whether the base actually calls these hooks on the (id, connection) path. Tests should confirm three things: an id-built list uses the implementation returned by the provider, a later `SetImplementation` updates the typed field, and a non-IDistributionList argument throws.